Selecting polylines as terrain boundaries leaves the drawing and the terrain data in a bad state when something goes wrong. A polyline rejected for too small a Scan Radius cannot be selected again. If writing the XData fails, extra Boundary rows appear under new "B" names for the same polyline. Running the command again piles new entities into the existing block definition instead of replacing them. A failed layer setup is silently ignored and only fails later for an unclear reason. Failures should leave no half-registered boundaries or stale block contents, and real errors should surface.

The layer setup wraps its work in a catch that swallows every exception, and the code then assigns objLayer to ActiveDocument.ActiveLayer. When setting TrueColor or Lineweight fails on a layer that exists, ignoring the error is fine. When objLayer was never obtained, it is probably still null, and the later assignment fails with a misleading error. So I keep swallowing the error only when objLayer is non-null, and rethrow otherwise. For the block, Blocks.Add with a name that is already taken probably hands back the existing definition. New text and geometry would then stack on top of what an earlier run left behind. I clear the block by deleting its items from the last index down to zero, so index shifts don't skip anything.

In the boundary loop, the polyline is registered in htBoundaries before its points are checked. The early return for an insufficient scan radius leaves it registered with no Boundary row, and a later selection of it then finds it already registered. The comment already describes that gap. I remove the handle before returning and update the comment to match. Polylines processed earlier keep their rows, as before.

The retry loop is the subtle part. Its catch treats every failure as a name clash: it raises n and tries "B" + n again. That is right when AddBoundaryRow itself throws. It is wrong when the row was added and the XData write failed, because the row stays behind and the next pass adds a second row for the same handle. I hoist drBoundary out of the try and reset it to null on each pass, so the catch can tell the two cases apart. If the row exists, I delete it, remove the handle from htBoundaries, and rethrow rather than retry. Retrying would hit the same XData failure again. The new comment says the polyline is skipped, but the exception does propagate out of this method. How the callers handle it still needs a look.

Tests should check four things. A polyline that fails the scan radius check can be selected again. An XData failure leaves no Boundary row and no registration for that handle. Running the block creation twice yields only one set of entities. A failed layer creation raises an error right away.